When saving the working configuration hits a display-name collision, the data is still committed to the database. But the save throws before the in-memory models are cleaned up. States, delete lists and the working configuration do not match what was stored, so a follow-up fix such as deleting the duplicate and saving again goes wrong. After a reported collision, the in-memory side should count as saved.

Today SaveWorkingConfiguration drops the display-name unique indexes and calls SaveChanges. In the finally block it rebuilds the indexes, and any duplicates are appended to errMsg instead of being thrown. Right after that, the method builds the "Duplicate display names found in …" message and throws DbUpdateException. That throw comes after the commit but before the bookkeeping: resetting each ConfigModel's State to None, clearing delete lists, and discarding and re-reading WorkingDeviceConfiguration. The database therefore holds the twin while the in-memory models still look Added or Edited.

I'll move the whole collision block to after the `_ = WorkingDeviceConfiguration` refresh and leave the message text and the exception type unchanged. Callers still see a failure, but the in-memory state now matches what was committed. Swallowing the error or rolling back would change what callers are told, so I won't do either. I'll also update the comments near the try block and the throw so they describe the new order.

The test adds a second "GPS receiver" device and expects the save to throw DbUpdateException. It then deletes that twin through the repository and expects the next save to return true.